Nearly every panel test class declares its own private Find<T> wrapper around the shared fixture's lookup helper, and some also add a Box wrapper. The tests should call the shared helper directly, so that the duplicated one-line wrappers go away and the test files stay shorter and consistent.

In ManualLoopFillPanelTests there is a static Find<T>(Control, string) that only calls HostFixture.Find<T>. The other panel test classes repeat the same pattern. Some route through SampleAndWash.Find, which itself just calls HostFixture.Find. Others also define a Box helper on top of it. CIPColumnPanelTests writes HostFixture.Find out in full. Each copy is pure indirection. I'll add a using static HostFixture directive to each test file. Then the unqualified Find<T> calls resolve to the fixture's method, and the local wrappers can be deleted. I'm not adding a shared base class, because the directive needs no change to the class hierarchy.

Removing the SampleAndWash.Find forwarder means its Set and Choose helpers must also see Find through the directive. In files that drop Box, any remaining Box calls probably need a replacement, which I still need to check. The existing tests should compile and pass unchanged. No new test is needed, because behaviour stays the same.